ExcelHelper.IndexToColumn has its own copy of the column-letter conversion (1 → A, 27 → AA), and its doc comment says it matches Files.IndexToColumn. Two copies can drift apart. There should be one implementation so both callers always return the same column names.

Right now ExcelHelper.IndexToColumn carries its own loop. It rejects an index of zero or less by throwing a plain Exception with "Invalid parameter". Otherwise it decrements the index and builds the letters from the right, using modulo 26 on 'A', and decrements again on each pass after the first. The comment claims it is the same as Files.IndexToColumn. That only holds while both bodies stay in sync, and nothing enforces it.

The simplest fix is to keep the public ExcelHelper signature for existing callers and have it return Files.IndexToColumn(index). I then drop the duplicate loop, the "same as" note and the now-unused System import. I still need to check that Files.IndexToColumn treats indexes of zero or below the way this method did, because callers may rely on that exception. A test should fix 1 → A, 26 → Z, 27 → AA, and behaviour at 0.